When the replay files XML can't be processed (malformed XML, for example), the simulator silently gives up on the replay files, leaving no clue why nothing replays. The failure and its cause should be recorded in the trace output so problems can be diagnosed.

FeedReplayFilesIntoSimulator deserializes the XML into ReplayFiles, copies the four flags onto the sensor simulator and queues each file with PushReplayFile. A bare catch wraps all of this and just returns, so any exception vanishes. Flags or files applied before the failure stay in effect. Someone debugging a simulator that replays half a list, or nothing at all, has nothing to go on.

I'll keep the behaviour the same: still swallow the exception and still return, so that a bad replay configuration doesn't break the caller. The only addition is catching the exception and passing it to _tracer.TraceInformation with a short message. Handing over the whole exception keeps the type, message and stack, which matters most for deserialization errors. I'm leaving partial application as it is and updating the summary comment to say the error is traced. A test could feed malformed XML and check that the tracer gets a message and that no exception escapes.